The basic actuator module's decimal rounding goes wrong when rounding carries into a new digit. For a fraction such as "96", the carry gives "10", which is then rounded down again to "1", so a value like 9.96 comes out near 9.1 instead of 10.0. Rounding should carry correctly and still behave the same for every other input, matching the other gateway modules.

Right now the loop over S_DECIMAL runs while Functions.Length(S_DECIMAL) > 1. On each pass it takes the rightmost digit into DECIMALVALUE, drops it, and rounds the remaining digits up when that digit is above 4. The loop stops based on the current length, and a carry can make the string longer. "96" becomes "10", which is still two digits, so it goes round again and collapses to "1". The tenths value is then wrong by almost a whole unit. I want the number of passes fixed by the original length, not by whatever length the carry leaves behind.

So I store Length(S_DECIMAL) - 1 in a new counter, ROUNDCOUNT, before the loop. The loop runs while the counter is above 0 and decrements it at the top of each pass. An empty or one-digit fraction gives a count of 0 or less, so the loop is skipped as before. Inputs with no carry take exactly the same number of passes as today.

The same loop exists in the sibling modules and gets the same treatment. This file's comment still says "until a single digit remains", which a carry no longer satisfies, so that wording needs a look. I should also check that the code after the loop, which is probably where the integer part and S_DECIMAL are combined, handles a two-digit "10" correctly. Tests should cover "21.46" giving 215, "9.96" giving the equivalent of 10.0, and one-digit and empty fractions passing through unchanged.